The spawning and tutorial code has accumulated small bits of clutter that make it harder to read and easy to break. There are redundant casts, temporaries that are assigned and then used only once or never, and hard-coded numbers that repeat values defined elsewhere. The shrink duration of old blocks and the size of the tutorial text array can drift out of sync with the values they must match. Clean this up without changing behaviour.

In SpawnObjects, old blocks shrink with a literal duration of 0.35f. The comment below says creation waits "the same 0.35 s" so the old blocks finish animating before they are destroyed. That holds only while two separate numbers happen to agree. I'll take the shrink duration from _fadeDuration, which is probably the value that timing is meant to track, so the two cannot diverge. I still need to check that _fadeDuration really is what drives the creation delay. The lastObj variable is only read right after it is assigned, so I'll call Shrink directly on growOrShrink and drop it. The other changes are cosmetic. One cast in the aspect-ratio division is redundant, because casting the numerator is enough to make it a float division. The highscore temporary in LoadHighscore can also be inlined.

Tutorial has the same problem. _statesTexts is allocated with a literal 9, and its comment warns that this must match TOTAL_STATES or the loop overruns. Sizing it from (int)TutorialState.TOTAL_STATES removes that hazard, and the warning can go. GameObject.Find already returns a GameObject, and prevState's initial value is dead. A quick play-through should confirm that spawning timing and the tutorial states look unchanged.